The Game1 through Game4 handlers in AdmobManager each put a fixed link name into a throwaway local variable before passing it to admobAd.GotoGame. That adds noise to otherwise trivial methods. They should read as simple one-line calls, with no change in what happens when they run.

Each of Game1, Game2, Game3 and Game4 declares a local string gamelink, assigns it a literal ("game1", "game2", "game3" or "game4"), and passes it straight to admobAd.GotoGame. The variable is never reused or changed, so it adds only lines and a name. I plan to pass the literal directly in each method. The argument each method sends stays the same, so behaviour does not change.

I could also fold the four methods into one that takes a parameter. But these public parameterless methods are probably wired as UI button callbacks from the editor. Changing their signatures or names could break those bindings, so I keep all four methods as they are and only tidy their bodies. No other code needs to change. If there is a test, it only needs to confirm that each method still calls GotoGame with its matching string, and that Game2 still sends "game2" even though it sits after Game4 in the file.